Syncing SessionNet documents currently has two problems. A corrupt or incomplete archive crashes the app instead of showing the "Fehler beim Entpacken der Dateien" message. And one document with no metadata stops the whole metadata download, so the remaining documents are never fetched. Both failures should be handled gracefully.

When the files are unpacked, the handler only catches IOException. A malformed archive throws ZipException instead, so the user never sees the "Fehler beim Entpacken der Dateien" message and the exception escapes. I will widen the catch with an exception filter that accepts either IOException or ZipException. The message stays the same, and every other exception type still propagates. I prefer this to a bare catch of Exception because that would hide real bugs. In the client, BrowserDocument.DownloadDocument gets the same kind of widening so that it also catches IOException from the stream and returns false.

In the metadata loop, a null from DownloadMetadataDokument currently breaks out of the loop. Every dnr after that one is then skipped. Changing the break to continue skips only the missing document and writes the rest. A test should feed in a list with a null response in the middle and check that the later metadata files are written. A second test should check that a ZipException shows the message and does not throw.